The serial reader thread writes each received byte straight into the log text box. That touches a WinForms control from a thread that didn't create it. A synchronous marshal would be no better, since it could hang stopping logging or closing the form while the stop path waits on that thread. Bytes should reach the log on the UI thread, and stopping should stay responsive.

Today the read loop calls link.Read for one byte and, when cnt is 1, calls txtLog.AppendText directly on the reader thread. It shows the byte as the character with the same code. WinForms controls must only be changed on the thread that created them. I could marshal with Invoke, but a stop or close does a Join on this thread. Invoke would then block waiting for the UI thread while the UI thread blocks in Join, which is a deadlock. BeginInvoke posts the append and returns, so it avoids that. Byte order is probably kept because posted messages run in order.

The existing test already waits for "H\u0081!" and then "H\u0081!A". Those checks still hold, because WaitFor presumably pumps messages. I'm adding a TextChanged handler that records the managed thread id of the last change. The test then asserts it equals the test thread's id, pinning down that appends happen on the form's thread.